Calling YmodemUploadMoreFile before any file list has been set crashes with an exception instead of reporting a failed update. It should fail like any other upload, raising DownloadResultEvent with false, so callers always get a result they can act on.

Today YmodemUploadMoreFile builds a new array from strFileName[0], strFileName[1] and strFileName[2] before calling Upload. If the list was never set, probably leaving strFileName null, or if it holds fewer than three entries, that indexing throws. It happens outside Upload's try, so the exception escapes to the caller and DownloadResultEvent never fires. It also means the method only ever sends the first three files.

Rather than adding a separate null or length guard here that copies Upload's failure reporting, I'll pass strFileName straight to Upload. The files are then read inside Upload's try, so a missing list ends up in the same failure path as any other upload. I should still check that Upload's catch really raises DownloadResultEvent with false. The test should set up a Ymodem with no files and a port name that cannot exist, call YmodemUploadMoreFile, and assert the event's sender is false rather than an exception escaping. I'll put this in the existing CRC test and rename the test to match.